The only end-to-end test boots the game, downloads the data, and stops once the title screen is reached. Nothing checks what happens after that, in particular how a finished point purchase changes the player's point balance. I want the game brought up to the title screen once and then reused by several tests. I also want tests showing that a purchase with nothing paid leaves the balance unchanged, and that paid points are added but the balance never goes past its cap. A regression in point crediting should then fail a test instead of reaching players.

Today StartToTitleTest has one fact that does everything inline. It finds the repo root, starts a LocalDownloadServer over the download folder, points WWW_HOST_MAP and PERSISTENT_DATA_PATH at it and at a fresh temp directory, and sets Resources.Root. Then it boots a GameHost and taps through the cloud-save question, the download prompt, and the "download finished" screen until Phase reaches 7. The static helpers Run and RunUntil take the host as a parameter. The test also builds a list of phases through FrameDone, but it never asserts on that list, so the list and its System.Collections.Generic import are dead weight.

The start sequence is the expensive part. RunUntil is bounded at 60 seconds of real time because the download is real, and any new test of in-game behaviour needs the game to have started. If each new fact repeated the boot, the suite would redo the download every time. So I'm moving the whole boot into an xunit class fixture, GameAtTitle, which builds the host in its constructor and disposes the download server in Dispose. Run becomes a public instance method so tests can advance frames on the shared host. RunUntil stays private to the fixture. The existing fact shrinks to the two assertions it already had: Phase is 7 and data43_00.bin exists under sdcard in the persistent path. The temp directory is still not cleaned up, as today.

The new behaviour to pin down is the point balance after a purchase completes. The balance is stored across two shorts in gameLibWork.kakin_hensu. I'll read it as the low element masked to 16 bits plus the high element times 65536, so a negative short in the low half doesn't throw off the sum. The Buy helper sets up the state that game_exec sees when the point screen has just closed: kakin_req_flg set to 8, and the binding's plugin init and point-buy calls made. It advances exactly one frame, asserts that kakin_req_flg is back to 0 so the step really ran, and returns the new balance. Driving it through a real frame rather than calling some internal routine directly keeps the test on the same path the game takes.

Binding.paid_point is static, so a value left over from one test would leak into the next. It is reset to 0 in a finally block, so an assertion failing partway through still cleans up. Parallelization is already disabled for the assembly, which matters because the fixture, the environment variables and Glb.Wk are all process-wide.

Sharing one game means tests can see each other's state, and xunit doesn't promise an order. The unpaid test therefore compares the balance against whatever it was before the purchase instead of assuming zero. The cap test zeroes both halves of kakin_hensu first so its expected values are absolute.

The cases to cover are these. A purchase with nothing paid leaves the balance unchanged. From zero, 300 paid gives exactly 300. Then 120000 more, which on its own is larger than the 16-bit low half can hold, ends at the cap of 99999 rather than overflowing or wrapping. Together these check that the two halves are combined correctly and that the cap is applied to the total.